When the serial port can't be opened, either because none is selected or because opening fails, the form shows a blocking popup titled "OPEN". These errors should be reported through the form's usual message path so the user gets consistent feedback without a modal dialog to dismiss.

Right now the open handler has two early exits that call MessageBox.Show with this form as owner and the caption "OPEN". One fires when comboSerial.SelectedIndex is below zero. The other fires inside the filtered catch for UnauthorizedAccessException, IOException, ArgumentException, InvalidOperationException and FormatException, and includes comboSerial.Text and ex.Message. Both stop the user until they click OK, and they probably don't match how the rest of the form reports status. I want both to go through Say, the form's existing reporting helper, and keep the text and the early returns as they are. Because nothing else changes, Say should already exist in this class, and I'll confirm that before relying on it.

The "OPEN" caption goes away. I'll check that the messages still make sense wherever Say writes them and that Say is safe to call from this UI event. The exception filter, the returns, and the later switch of btn_OPen.Text to "CLOSE" stay the same. A test should check two cases. With no port selected, the "Choose a serial port first." text appears through Say and the port stays closed. When opening fails, "Cannot open <port>: <reason>" appears and the button label is not changed to "CLOSE".